The scene fixture that the integration tests share loads the player's first scene and stops once the runtime reaches the lobby. That means no test ever sees a game turn happen. The per-turn city upkeep goes untested: population growth, ownership, militia refill, garrison healing and experience. The fixture should keep going until the lobby's game has played a few turns. It should record the first empire's main city as it stands at the start of each turn, and wound a garrison unit early on so that healing becomes observable. Tests can then check the turn-by-turn results.

Today the fixture constructor calls Player.LoadFirstScene and then runs up to 300 frames. It stops as soon as CurrentRuntimeState is a RuntimeState_Lobby. The loop never checks whether it actually got there, so a slow or failed start quietly hands the tests a half-initialised scene. It also stops before any game turn happens, which is why nothing about the city's upkeep from turn to turn can be tested.

I want the fixture to observe turns as they begin, and the natural hook is the event service. I'll pull the frame loop out into a RunUntil helper that takes a condition, runs up to 1000 frames, and then asserts the condition. Timeouts then fail loudly. The first wait lasts until the event service is registered, so I can subscribe to EventRaise before any turn fires. The second wait lasts until the lobby's GameClient exists, its Game.Turn is 3, and its state is GameClientState_Turn_Main, so the fourth turn's begin event has already been handled. I could poll the city every frame and try to detect turn changes, but that is fragile. Reacting to EventBeginTurn captures the state at exactly the moment each turn starts.

For every EventBeginTurn, I'll snapshot the first empire's MainCity through DepartmentOfTheInterior. The snapshot records Population, CityGrowthStock, the first Ownership entry, Militia.UnitsCount, and the first standard unit's Health and accumulated experience. When the event's Turn is 0, I'll set that unit's base health to 50 after taking the snapshot. Healing can then show up in later snapshots. The first snapshot records health before the wound, so tests should probably skip it when checking health. I'll expose the results as a Turns list of a small nested CitySnapshot class, along with GameClient and City accessors. GameClient returns null whenever the runtime isn't in the lobby, which is why the stop condition checks it for null first.

There are some edge cases. The handler assumes that the city exists and has at least one standard unit whenever a turn begins. If that is false it will throw inside the event raise, so I should check how exceptions in that path surface. The handler stays subscribed until Player.Quit, which is probably fine for a fixture that lives as long as the test collection. Other code has to cooperate: the game must actually found the starting city and garrison from the world file, and the interior department has to run growth, ownership, militia and healing each turn. Those pieces are changing alongside this.

A test should pin down that exactly four snapshots exist. It should also check the growth stock, population, ownership and militia count per turn, the wounded unit's health in each turn after the first, and the experience gained per turn. Together those values catch any regression in the ordering of the turn upkeep.